Database calls in the report-collection directory node still go through the old `MTDB` static access point. Elsewhere in the app these calls are being routed through a single database manager. This node should use the same entry point too. Otherwise two parallel ways of reaching the database remain, and that is confusing and error-prone.

In this directory node, two places reach the database through the `MTDB` static class. The first is where a missing collection header is created as a new `PhantomReport`, imported with `MTDB.ImportReport(_header, header)`, then audited and put into edit mode. The second is where the child sets are built from `MTDB.GetReportsFromDirectory(Directory)`, with collection-type reports filtered out. Other helpers are being switched to `DatabaseManager`, including the import, delete and move calls and the `RPTRoot` and recycle directories. If this file is left on `MTDB`, it keeps a dependency on the old entry point that is probably being phased out.

I am only swapping the receiver to `DatabaseManager` and keeping the same method names and arguments. The audit-trail write, the `Where` filter on `ReportType.Collection` and the view-model wrapping stay as they are. I still need to confirm that `DatabaseManager.ImportReport` has the two-argument overload taking `(PhantomReport, header)`, and that `GetReportsFromDirectory` returns the same element type. A test should check two things: a missing header still gets imported and selected, and the child list still excludes collections.